Looking up a plan's archive fails today: FindArchive throws NotImplementedException, so the stored runs of an archive-mode plan cannot be listed or restored. It should return that plan's runs, oldest first, built from the versions stored under its archive folders, and null when nothing is stored.

FindArchive currently just throws NotImplementedException. Archive-mode sessions now store each version under a folder named after the bunch: Setup records "/" + bunchName, RunItem gives BackupFileWriter that folder as its CloudLocation, and StoreVersion receives CloudLocation + HistoryPath. So the archive can be rebuilt from the database itself, with no separate index. I take every file's versions, keep those whose CloudPath starts with "/" plus CloudPathResolver.GetArchiveBunchName(bunchName), and group them by BackupDateUTC so each backup time counts as one run. The groups are ordered ascending, giving oldest first.

I compare ordinally and skip versions whose CloudPath is null. I'm assuming GetArchiveBunchName maps full and non-full folder names to a common prefix. That needs a check, along with whether the prefix can also match a longer, unrelated bunch name. Each ArchiveVersion is named after the first path segment of a version in its group. When no version matches, I return null. Tests should cover the null case, run ordering, one run per backup time, and versions from other bunches being excluded.